The code that builds prefabs and scenes at startup has two parallel sets of helpers. Menu code uses MenuKit.Set to fill private fields, and level code uses LevelKit.Add and LevelKit.Set, alongside the shared Kit.Go, Kit.Add and Kit.Label. Components built this way also differ from inspector-made ones: their serialized arrays and lists stay null, where Unity's serializer would leave them empty. That can break game code that expects empty collections. I want one shared place for adding components and setting fields, used by both menu and level code, and components that start out as the serializer would leave them.

Today the menu setup wires its dialogs through MenuKit.Set. It does this for the splash manager's Sample and ClickEffect, the options dialog's sliders, buttons and labels, the reset dialog's Yes and No buttons, and the tutorial's slides, grid and frame. The level prefabs use LevelKit.Add and LevelKit.Set for the same jobs. Kit.Add already exists, but it only does GetComponent, falling back to AddComponent. So the same idea lives in three places. Each copy probably carries its own reflection code, which is why the level prefab file still imports System.Collections and System.Reflection.

The second problem is less visible. When a component is added in code, any public or [SerializeField] array or list field that has no initializer stays null. A scene or prefab loaded from disk would have an empty collection there, because Unity's serializer creates one. Game code written against inspector-made objects probably iterates those fields without null checks. Fields that no Set call touches are then a latent NullReferenceException. The tutorial's SlideData, which is created with Activator, shows the same concern for plain serializable classes, though Add only covers components.

I'll put both fixes in Kit. Kit.Add keeps its get-or-add behaviour and then walks the component's type chain, stopping before MonoBehaviour. For each declared instance field that is public or marked SerializeField, is not readonly, and is currently null, it assigns an empty instance. Arrays get a zero-length array of the element type. Concrete types that implement IList get a new instance through Activator. Abstract types and interfaces are skipped, because they can't be built. I use DeclaredOnly with the base-type walk so private fields on base classes are found. Non-serialized private fields stay null, matching what the serializer would do. Fields that already have a value are left alone. For engine components such as AudioSource or ParticleSystem, the walk doesn't stop at MonoBehaviour and runs up through Component to object. There are probably no matching fields there, but it deserves a glance. A concrete list type without a parameterless constructor would make Activator throw. I expect only List<T> in practice, but I should keep it in mind.

Setting fields by name also moves into Kit, with the same name-value pairs that MenuKit.Set takes and returning the target. That keeps call sites like Kit.Set(Kit.Add<SplashManager>(splash), ...) and the slides.SetValue(Kit.Set(Activator.CreateInstance(slideType), ...)) expressions unchanged in shape. The alternative is to keep MenuKit and LevelKit as thin forwarders. That would leave two names for one thing, so I'd rather switch every caller to Kit.

In this file every MenuKit.Set call becomes Kit.Set, while MenuKit.Btn, MenuKit.Prefab and MenuKit.Texture stay where they are. The menu scene builder needs the same swap for MenuManager, RuneTooltip, the pages, the view, CursorController and MusicPlayer. The level prefab builder switches from LevelKit.Add and LevelKit.Set to Kit, keeping LevelKit.Renderer, Particle and Sprite, and drops imports that become unused. Kit gains System, System.Collections and System.Reflection, plus an Object alias for UnityEngine.Object. Whether MenuKit.Set and LevelKit.Add/Set can then be removed still needs a check for other callers.

A test should build a component type with several kinds of fields: a null public List, a null private [SerializeField] array, a null private non-serialized list, a readonly list, and an already-filled list. Kit.Add should make the first two empty and leave the rest as they were. Calling Add twice should return the same component. Kit.Set should write private fields on both a component and a plain nested serializable object, and return the target.